The row-building code for the analog-output channel panel is hard to follow because its two layout variables have misleading names. The one called `x` is actually the vertical spacing between channel rows, and the one called `y` is the running horizontal left edge within a row. Comments even have to explain that `y` is used as the horizontal offset. Anyone adjusting the layout for a module is likely to misread which value does what. I want the names to say what they mean, with the on-screen layout for every module ID staying exactly as it is today.

InitAO builds one row of controls per channel. It keeps two local integers. `x` starts at 40 and is set to 25 or 40 depending on whether the module ID contains "28", "22", "26", "24C", "24U" or "XV". Each control's top is computed as 30 + i*x, so `x` is the row pitch. `y` starts at 20 but is reset to 5 at the start of every row. After each control is placed, `y` is advanced by that control's width plus a small gap, so `y` is the running left edge. Every `new Point(y, 30 + i * x)` passes `y` as the horizontal coordinate and `x` inside the vertical one. That is the reverse of what the names suggest. The existing comments on the summary and on the channel label each include a warning to the reader about this.

The cause is just naming. The arithmetic is correct, but the names invert the usual meaning of x and y in screen coordinates. That makes every Location line look like a transposition bug. I plan to rename `x` to `rowPitch` and `y` to `left`. `rowPitch` says it is a spacing between rows, not a position. `left` matches the first argument of Point and the `Left` property the header labels are assigned from.

I considered simply swapping the names so that `y` carries the vertical term. That doesn't fit, because the vertical value is not a coordinate at all: it is multiplied by the channel index. Naming it `y` would still mislead. I also considered computing the row top once into its own variable per row. That would be a slightly larger edit to every placement line and could come later. For now I want a pure rename that is obviously behaviour-neutral.

The risk is missing an occurrence, and there are many. Each control's Location uses both variables: the channel label, the range combo, the slew combo, the Set button, the Output button, the text box, the wire label, the value label, the readback label, the unit label and the battery-backup checkbox. Each width advance uses `left`, and so do the header assignments `lbWireStatus.Left = left - 5`, `lbAO.Left = left - 5` and `lbReadBack.Left = left`. The Output button advances by its width alone with `+=`, while the others add a gap. That difference must survive untouched. The conditional assignment of 25 or 40 keeps the same ID tests and values. The initial `left = 20` is still overwritten by 5 before any use, so it doesn't matter, but I keep it as is. The doc summary and the Point comment get reworded to the new names. The other comments about null array slots and the 0..9 name limit are unrelated and stay as they are.

Nothing outside the method should need to change, because both are locals. I'll still search the file for any other `x`/`y` use inside InitAO that I might have overlooked, such as a trailing placement after the battery-backup checkbox, to be sure the compiler won't catch a stale name only by accident. A stray outer field with the same name would be worse.

A test should pin down that the layout is unchanged. For a few representative IDs, it should record every control's Location and the Left of the three header labels. Good candidates are one with a slew combo ("8024"), one with wire status ("8028C"), one with unit and battery backup, and one using pitch 40. Then it should assert the values match the positions produced before the rename, for more than one channel so the row pitch is exercised.